When picking the non-English input language for the language converter, the loop keeps walking every installed input language even after a suitable one is found. The chosen language must stay the same, but the search should stop as soon as it has its answer, and read plainly.

Right now the loop over InputLanguage.InstalledInputLanguages guards its assignment with v_secondLang == null. This keeps the first installed language whose Culture.Name is non-empty and whose TwoLetterISOLanguageName is not "en". But it still visits every remaining entry, only to skip each one. The result is correct, but the intent is hidden inside the compound condition, and the extra iterations do nothing.

I'll drop the null check from the condition and leave the loop immediately after assigning v_secondLang. That still picks the first matching language, so behaviour stays the same. When nothing matches, v_secondLang remains null and the existing fallback to ValriVikFactory.Instance.CreateLC with the current culture's LCID still applies. Nothing else in the method needs to change. A test should pin that, with several non-English languages installed, the first one in enumeration order is used. It should also check that entries with an empty culture name or English are skipped, and that the fallback is used when only English is present.